The path reconstruction after a Dijkstra search has two faults. When the back-walk from the destination cannot find a matching neighbour, it loops forever and hangs the game instead of reporting failure. When it succeeds, the source node probably appears twice in the resulting path. Separately, ScanForNearestNode(GameObject) fails on an object that has neither a rigidbody nor a CharacterController, and it leaves its temporary scanner object behind. Stuck walks should report failure, paths should list each node once, and bare objects should scan from their position.

The back-walk begins at NodeDest, which is already in PathListResult. On each pass it checks the NextNode entries of Network.TreeNodeList[CurrNode] and steps to one that matches. If none matches, CurrNode never changes, bDone never becomes true, and the while loop spins forever. The coroutine form of the walk already treats this case as a failed search. I'll do the same: keep the node from the previous pass, and if CurrNode equals it at the top of the loop, return false. That is cheaper and clearer than a step counter, because the only way to stall is to stay on one node. After the loop, the code adds NodeSrc again. The step that reaches the source probably appends it already, so that final add is the duplicate, and I'll drop it and keep a comment saying why.

In ScanForNearestNode(GameObject), the else branch assumes a CharacterController is present. On a bare object, GetComponent returns null, the `as` cast gives null, and reading .center throws. The throw also skips the cleanup, so "_TempCDijkstraScanner" stays in the scene. I'll start offset at Vector3.zero and read the controller only when GetComponent finds one. A bare object then measures from its own transform position. The doc comment needs to say so.

The tests should check that a bare GameObject returns node 0 and that GameObject.Find("_TempCDijkstraScanner") is null afterwards. For the path, a test should build a small network and check that the source appears exactly once. A second test should use a broken tree and check that the walk returns false instead of hanging.